Opening the treasure-book guide window from PlayZone today forces every caller to pass a selection callback, even when it does nothing with the result. Callers that only want the guide shown should be able to open it without supplying a handler.

ShowBaodianGuideWindow takes a guide type, a DPSelectedItemEventHandler callback, and two optional strings for custom link IDs and a custom title. It first asks UserHelpManager whether the first-top-up flow handles the request, and if so no guide window opens. The callback is the only required parameter after the window type. Some call sites probably just want the window to appear and have no use for the selection result, so they end up writing dummy handlers.

The smallest fix is to give callback a default of null, so the two-argument form collapses to a single argument and existing callers keep compiling unchanged. I prefer that over adding an overload, which would duplicate the first-top-up check. The catch is that the method body and the window it builds must tolerate a null handler. Anywhere the callback is invoked or assigned to an event needs checking so it guards against null rather than throwing when the user picks an item. A test should open the guide with only a type, select an entry, and confirm nothing throws. It should also confirm that passing a real handler still reports the selection.